Every test class repeats the same setup: a temp data folder, its cleanup, the command runner, and small lookups such as finding a component or reading a label's text. The copies have already drifted. One text lookup throws when the object is missing and another returns null. Level tests also reach into the map tests for opening the map and completing levels, and one of them writes out a level completion by hand. I want one shared base that every test class uses, with consistent behaviour. I also want a test that pins how level times are formatted once they pass an hour.

There is already an abstract GameTest that gives a per-test temp folder, a Player field, a Dispose that deletes the folder, and Run. Only LevelTests derives from it. MapTests, CoreTests, LobbyTests and PowerUpsTests each implement IDisposable themselves and repeat that scaffolding. LevelTests keeps its own Find and Text, and it calls MapTests.OpenMap(_dir) and MapTests.Complete. PowerUpsTests does the same and also calls MapTests.Map. So a test class depends on a sibling class's static helpers, which is the wrong shape. The copies are also not identical: the Text in LevelTests and PowerUpsTests dereferences GameObject.Find directly and throws on a missing object, while the one in LobbyTests returns null. The TcpListener free-port probe is pasted into both CoreTests and LobbyTests.

I'll move all of this into GameTest: FreePort, Find, Text, Map, OpenMap and Complete. I'll take the null-returning Text, because a missing label is better reported as an assertion failure than as a NullReferenceException. The lobby tests probably rely on that already.

OpenMap becomes an instance method that assigns _p itself, so callers write OpenMap() instead of _p = MapTests.OpenMap(_dir). It keeps the same retry loop: make a Player, click PlayButton, wait 4 to cover the 3.5 s fade, and repeat until Application.loadedLevelName is "main", because a first play lands on the intro. It takes an optional directory that defaults to _dir, because PowerUpsTests opens a second map in a subfolder to get tutorials off.

Complete currently takes a bool allModes that chooses between survival 0 with time 10, and survival 1000 with time 100000. OpenTimeTrial needs a third combination, survival 0 with time 100000, which is why it writes out the Soomla calls by hand. I'll replace the bool with explicit survival and time parameters. Their defaults are 0 and 10, the old allModes=true values, so plain Complete(id) behaves as before. The old false case becomes Complete(2, 1000, 100000), and OpenTimeTrial becomes Complete(2, time: 100000). The null-conditional on the survival and time scores has to stay, because some levels, probably level 1, don't define those scores.

Dispose has to become virtual. LobbyTests must stop its LevelServer before the folder goes, so it overrides Dispose and calls base. LobbyTests also uses a _root field for per-user subfolders; that can simply become _dir with Path.Combine. CoreTests, MapTests and PowerUpsTests drop their fields, their Dispose, Run, Text and Find, and switch to the inherited ones. The using directives they no longer need go too, and System.Net and System.Net.Sockets move into this file for FreePort. The base's temp-folder prefix becomes the same for every class instead of goo-map, goo-core and so on. That only affects naming, since each test still gets a fresh Guid folder.

While I'm in LevelTests I'll add a direct test of SFGooGlobals.FormatTime. It should pin that 75 seconds shows as "01:15", with no hours field under an hour, and that 3725 seconds shows as "01:02:05", with hours appearing once the time reaches one hour. That covers the boundary behaviour the HUD and end screen depend on, and it is cheap because it needs no Player. I still need to check FormatTime's actual implementation, to see whether the threshold is exactly one hour. Otherwise the refactor is guarded by the existing tests: they should all still pass unchanged in meaning, with the completion values matching what each test used before.